When a zero-byte file is compressed with progress reporting turned on, the progress event can carry nonsense percentages, because whole and delta percent are computed by dividing by the file length. An empty file should report 100 percent, so progress bars and listeners behave sensibly.

Inside the read loop in the Bz2 code, a FileProgression event fires once 500 ms have passed since the last one. It computes percent as floor(totalBytesReaded * 100 / file.Length) and pDelta as the rounded blockBytesReaded * 100 / file.Length. For an empty file, file.Length is zero. The division is floating point, so 0/0 gives NaN. Casting NaN to int gives an undefined value, and pDelta ends up NaN. An empty file is read completely in one step, so reporting 100 for both numbers is the honest answer.

I guard each expression with a file.Length == 0 check right where it is computed. Clamping after the fact won't work, because NaN survives Math.Round and has no meaningful int cast. Whether the loop even runs or fires an event for an empty file depends on how reads behave, and I still need to check that. Other progress code that divides by length probably needs the same guard. A test should compress a zero-byte file with a handler attached and check that any event it gets has percent 100 and PercentDelta 100, never NaN.